When several patients are selected at once, each row's alternating-row flag (the second value of IsSelectable and IsTestSelectable) is computed from the single SelectedPatient. Every newly selected row gets the same striping. Each row should keep the flag that matches its own position in the list, so alternating row shading stays correct.

In the block that handles newly selected patients, each item x is added to the view model's selection and marked IsSelected. It then gets two tuples. The first value marks whether it is selectable or test-selectable. The second value is meant to be the odd/even row flag. That flag currently comes from model.PatientsOrTests.IndexOf(model.SelectedPatient) % 2 == 1, so every item in the batch inherits the parity of whichever patient is the current SelectedPatient, not its own. This is probably why striping goes wrong when more than one row is selected, or when SelectedPatient is some other row. If SelectedPatient isn't in the list, IndexOf returns -1 and -1 % 2 is -1, so the flag is false for every row.

The fix is to use IndexOf(x) in both tuples. The unselected-patients handling that follows probably needs the same check. A test should select several rows at mixed odd and even positions and assert that each row's second tuple value matches its own index parity.